When a saved opening is opened in the survey detail form, the form comes up without the stored answers. The facility, frame, door and hardware values are already loaded into the shared holders when the opening is picked, but none of them reach the combos, and the lists they would be chosen from are not prepared first. The form should open showing every saved answer: frame, door, each hardware section with its compliance, quantities, adjustments and notes. A blank or unknown value should leave that field empty. Reopening must not pile up duplicate list entries.

The form already has the pieces for this. LoadFrameData, LoadDOORDATA and LoadHardwareData fill the lists. SetFrameValues, SetDoorValues and the SetHW* routines (hinge, closer, locks, protection, stops, seal integrity, HSS2000) select saved values in their sections. Nothing calls them in order when the form opens, though, so the data SearchLoad.LoadData put into dalFacilityShared, dalFrameShared, dalDoorShared and dalHardwareShared never shows up. I plan to add one public Bind_Data and call it from the form's Load handler.

Order matters. The lists have to be bound before anything selects in them. The frame has to be set before the door and hardware because those pieces read the frame type. Each SetHW* piece reads its own compliance combo, so the eight compliance combos (hinge, closer, lock, protection, stop, door bottom, pair hardware, exit device) must be set before the SetHW* calls. Door bottom, pair hardware and exit device have no Set* piece. Their compliance, adjustment, quantity and thru-bolt combos, the self-closing, latching, screws, fire pin, UL label and auxiliary category combos, and the HrdNotes text are set directly from the holders.

Since Bind_Data is public and may run more than once, it starts fresh each time. It makes a new dalItemDA, clears the items of cmbDoorSize, cmbExMarginSize and cmbExUnderCutSize, and sets the DataSource of frmRecert and drRecert to Nothing before the Load* calls. The Load* routines probably append items, so this keeps a second call from duplicating entries. CreateTypicalDoor's version binds its lists only on the first call. I'm not copying that: rebinding every time keeps the lists consistent with whatever the holders now hold, and the cost is small.

Selecting a value needs one small helper, SetCombo, because the combos come in two kinds. A combo with no DataSource holds fixed text items, so I reset it to index -1 and then select FindStringExact on CStr of the value. A value that isn't there gives -1, which leaves nothing selected. Resetting first probably also makes sure the change handlers fire even when the index ends up the same. A bound combo is selected by SelectedValue, which is the AssosiacId. An empty value there explicitly clears the selection to -1, because handing an empty string to SelectedValue on an id-bound list would not reliably clear the previous choice. CStr of Nothing is Nothing, which VB's = compares equal to an empty string, so missing holder values take the same path.

Errors are caught in the Bind_Data Try and shown with MsgBox, as Err.Number and Err.Description. The form stays open, partly filled, and the user still sees that something failed. SetFrameValues already swallows its own exceptions, so a frame failure won't reach this message. That's existing behaviour I'm leaving alone. I still need to check that SaveData reads these same combos back into the holders in a compatible form, since Bind_Data is the inverse of it.

A test should open a saved opening and check four things. Every combo should show the holder's value: bound ones by id, fixed ones by exact text. An empty or unknown value should leave the combo at index -1. A hardware detail that depends on its compliance combo should come out right. Calling Bind_Data twice should leave cmbDoorSize and the margin and undercut lists with the same item counts as after one call.